Three problems in the toy controller need fixing. When a duplicate controller is created and destroyed, it can write its unloaded, empty toy data over the player's saved progress. Requesting an interstitial ad again leaks the earlier ad object. Migrating old save data crashes if it names a toy that no longer exists. The player's saved data should survive all three cases, and migration should still work.

Today OnDestroy saves whenever `spawned` is true. A duplicate ToyController that destroys itself in Awake because `instance` is already taken probably still has `spawned` set, so its OnDestroy calls SaveToyInfo with data it never loaded and overwrites the real save. Keeping the `spawned` guard and also requiring `instance == this` means only the live singleton writes. I add this check in OnDestroy rather than changing the Awake path, so no teardown order can save from the wrong object. RequestInterstitial overwrites `this.interstitial` with a new InterstitialAd each time and never destroys the old one, so I destroy the previous one first when it is non-null. In the old-data migration, `toyData.Find` returns null for a name the current data no longer has, and the chained `.toyOpened` assignment then throws, so the old file is never removed. I check for null and skip such toys.

For tests, the migration test should include an old toy with an unknown name and still end up with only the known opened toys. The duplicate-instance test should confirm that no save file exists after the copy is destroyed.